The activity-creation test writes new activity against an existing seeded contact, which changes that contact's latest-activity date and would break tests of the upcoming refresh service. Writes should go to a contact that no read-only test depends on, and the user-paging test should still list every seeded user.

The paging test asks the MembershipUser endpoint for pages of three and expects jdoe, jsmith and mmajor on page zero and only acme on page one. The ActivityService test creates an activity dated 2026-12-01 for Mary. The new RefreshService test asserts that Mary is absent from GetChangedMembers since 2026-02-01, so whether it passes would depend on test order. I am seeding one more contact, Sam (id ending 005, user name srivers), that only the activity test writes to. Moving the test to Mary's teammate John or to Jane would not help, because their latest dates are asserted exactly.

The extra user changes what the paging test sees. Page zero stays the same, and page one now holds srivers before acme, probably because contacts are listed before accounts. I will update the expected sequence across both pages. This keeps the test pinned to the exact cross-page order and checks that the new seed user is not dropped at the page boundary.